The device tree screen's shared private fields have names like B2A1uEMoLs5, COM1u8iNJ5u, MLy1u3VccIm and OwN1uy59Kv2 that say nothing about what they hold. Reading the tree-building, zone, multicard and drag-and-drop code means working out, at every use, which field is the root caption, which is the "a device zone exists" flag, and which holds the multicard group count. Comments even have to name these fields to explain them. The fields should have descriptive names across every part of the screen, with the tree, its captions, counts and drag behaviour exactly as they are now.

Today the screen keeps a cluster of private fields, declared together, whose names I can't read meaning into. The screen's load code compares B2A1uEMoLs5 with SystemSettings.LanguageCode. Only when they differ does it call PopulatedMultilangual, then store the current code and set r2U1utchPfq to true. PopulatedMultilangual fills fifteen string fields from clsFuncs.PopulateMultilangual with fixed resource ids. MLy1u3VccIm is cleared at the start of a rebuild, set when an all-in-one controller turns up in the device load, and checked afterwards to decide whether the zone branch is built. LoadDeviceZoneNode compares it with clsFuncs.IsControllerAddedToSoftware() and adds or removes the branch depending on whether the tree has 4 or 3 top-level items. OwN1uy59Kv2 is set from the user-group plus combination-group counts and later added to the zone header count. cxo1udABKdU is the image for device group nodes, and AiU1uh1KG2v and RiB1uLarOT1 gate the mouse-move drag handler.

The problem is only readability, but it is real. The comments already describe each field's role ("the flag that GenerateTreeView checks", "the value in OwN1uy59Kv2"), which shows the names carry nothing. So I'll name each field for the role its uses show. previousLanguageCode and languageChanged cover the caching pair. deviceZoneExists is the zone flag and multicardGroupCount the summed count. deviceGroupImage is the node image. ignoreMouseMove is the early return in the mouse handler, and canDragGroup is the extra condition before DoDragDrop.

I'll name the captions by where each is consumed rather than by guessing at the resource text. The root node caption becomes strDeviceRoot, and the one on the zone initial node becomes strDeviceZone. The five passed to LoadDefaultZoneTypeParentNode for types "1" to "5" become strAntipassbackZone, strMulticardZone, strInterlockingZone, strFirstCardUnlockZone and strFireAlarmZone. The ones used as new-name bases in the zone-type switch become strEntranceControllerName, strOtherZoneName, strDoorGroupName and strTimeTrackingControllerName. The multicard root headers become strMulticardUserGroup and strMulticardCombinationGroup. The default names for new multicard groups become strNewUserGroupName and strNewCombinationGroupName. I'll keep each one separate instead of folding the captions into a lookup keyed by resource id. A lookup would change how every caller reads them and add failure modes. A plain rename changes nothing at runtime, and a pure rename is what I want here.

These fields belong to one class spread over several files: the declarations, the drag-and-drop and rename code, the multicard subtree code and the new-group naming code. Every reference has to change together or the build breaks. CurrentCT and IsRenaming are already readable and stay. The comment that names OwN1uy59Kv2 in the zone header code also needs updating so it refers to the new name. I should search for any remaining uses of the old identifiers, including strings or reflection, though I'd expect none.

One oddity I'll leave alone. languageChanged is set to true, but I haven't yet confirmed where it is read or reset; that still needs a look. The rename shouldn't imply anything about it beyond what the assignment shows. Likewise, the zone header adds multicardGroupCount "as it stands". I'm keeping that ordering exactly, not reinterpreting it.

For testing, behaviour must be identical. After switching the language, the captions should reload once and stay cached on the next load. The root count and group counts should be unchanged. The zone branch should appear at index 1 only when an all-in-one controller is loaded, and should be added or removed correctly when controllers come and go. The zone header should show the zone count plus the multicard total. Group drag should still be blocked when the drag-permission field is false and skipped entirely when mouse move is ignored.